Three loops that compute sampling centers for 64-, 32- and 16-pixel blocks wrap an already-double arithmetic expression in a needless (double) cast. That is redundant noise that analyzers flag and that readers may take to mean a precision concern. Remove the noise with identical numeric results and behavior.

Each of the three block-size loops computes a center coordinate as heightPixel or widthPixel plus 0.5 plus an offset of 63, 31 or 15, all wrapped in (double)(...). Because 0.5 is a double literal, C# already promotes the int loop variable, so the whole expression is double before the cast is applied. The cast changes nothing at runtime. It only adds clutter and hints at a conversion that isn't happening. Evaluation order doesn't change either: the int is promoted when it meets 0.5, and the integer offset is then added as a double, which gives the same value as before.

I'm dropping only the outer cast in all three places and keeping the explicit double declarations. I'm not reworking the loops into a shared helper, because that would broaden a purely cosmetic cleanup. The later checks such as y < GridHeight see identical values, so no other code needs to change. If there is a test, it only has to confirm that the computed centers and the bounds behavior stay exactly the same.